The generated message classes in the WorkflowMsg namespace wrap every field id passed to XmlManagedMsg.Fdef in an explicit (uint) cast, both in the lookup by fieldId and in getAllFields. These casts are noise and tie every call site to one parameter type for the id. We want these classes to pass field ids as plain literals, matching the sibling generated classes. Nothing else about the descriptors should change: each field keeps its name, primitive type, id, flags and position in getAllFields. This keeps the generated files consistent and easier to regenerate and review.

Right now this class describes its fields in two places. One is the lookup by fieldId, which switches on the id and returns a new XmlManagedMsg.Fdef with the field name, a PrimitiveType such as TypeStruct, TypeString, TypeInt or TypeLong, the id cast to uint, and two false flags. The other is getAllFields, which takes the base list and appends the same ten descriptors in a fixed order: processStepId, jobId, subject, description, contextId, sessionId, then workflow, commCell, client and inputForm. The comment there notes that scalar fields come before struct fields, not declaration order. Every one of these constructor calls carries the (uint) cast on its id.

The cast does no work. Every id here is a positive integer literal well inside the int range, for example 542350 or 13027414. If the Fdef id parameter is uint, C# converts a non-negative constant int to uint implicitly. If it is int, the bare literal already fits. If it is long, the literal widens. Only the cast ties the call to uint. It would stop compiling if the parameter ever became int, because uint does not convert implicitly to int. Dropping the cast makes each call work with any of those parameter types. The sibling generated classes drop the same cast in their Fdef calls, so this class should follow them. I still need to check the current Fdef constructor signature to confirm which type it takes.

Another option is to keep a cast but change it to whatever the constructor takes now. That would bring the coupling straight back the next time the type moves, so plain literals are better. I also will not touch the PrimitiveType names here. This class already uses named members like TypeStruct and TypeLong, not raw numeric casts. The comment near the top says processStepId is TypeInt and jobId is TypeLong, and that stays true. The switch case labels, which compare fieldId against the same literals, also stay as they are.

The edge cases are narrow. A negative id would not convert to uint implicitly, but no id in this class is negative. An id above int.MaxValue would be typed uint or long by the compiler anyway, and none here comes close. Each field's name, type, id and flags must match between the lookup and getAllFields, so I edit both places together and check every id against the literal it had before. The getAllFields order must not change, since callers may rely on it.

Other generated WorkflowMsg classes get the same treatment. Some use ((uint)(id)) rather than (uint)id, and one swaps numeric PrimitiveType casts for named members. More files probably need the same edit, and any code generator or template that emits these calls should probably stop emitting the cast too, or the next regeneration will undo it. That still needs a look.

A test should build this class and check, for each of the ten ids, that the lookup returns an Fdef with the expected name, primitive type and id, and both flags false. It should also check that an unknown id still falls through to the default path. For getAllFields, it should confirm the ten entries appear after the base fields in the order above, with ids and types equal to what the lookup returns for the same field.